Reads outside the front-bed needle-action buffer return an enum member whose name is unclear and says nothing about what it means. Outside-buffer reads should return a value that plainly marks the needle as lying outside the form. Both constructors need it, and it should match the rear bed so code that checks this sentinel stays consistent.

Today both constructors of NeedleDataNeedleActionFront set outOfRangeValue to NeedleActionId.MoeFlakeCasette. The class summary repeats that name. Any caller that asks for a needle beyond the buffer gets back that member. Its name is unclear and does not say "outside the form", which is the real meaning of the read. The rear-bed class uses the same sentinel and is being moved to NeedleActionId.OutsideForm at the same time. Other needle-data classes are getting clearer names in the same pass too, such as NeedleRangeMark.Empty and the renamed NeedleDataKind members. So I switch both front constructors and the summary to OutsideForm.

I keep the per-constructor assignment, not moving it into the base. The existing comment says every constructor must set the same value, so I update both together. I still need to check that OutsideForm exists on NeedleActionId. I also need to find any code that compares against MoeFlakeCasette to spot outside-buffer reads, since it would stop matching. A test should read one index below zero and one past the end, on buffers from each constructor, front and rear, and expect OutsideForm.